The printed answer grid drops questions when the question count is not an exact multiple of the number of columns that fit across the page. With 40 questions and 16 columns per table, only questions 1–32 get a column, and questions 33–40 never appear on the sheet or in the filled-in answer key. Every question should get a column. The last table should hold only the leftover questions, with no empty trailing columns, so that printed answer sheets and keys match the paper.

The grid code works out how many 0.4-inch question columns fit in the text width of the page and stores that in nPhieu. It then computes nPhHang, the number of tables, with integer division of CurQuestCount by nPhieu. Every table is built with nPhieu + 1 columns and NoOfAnswers + 1 rows. Both the header loop and the answer-marking loop under IsAnswer run i from 1 to nPhieu. Because the division truncates, any remainder is thrown away. A paper with fewer questions than nPhieu gets no table at all.

I'll switch the table count to ceiling division, (count + nPhieu − 1) / nPhieu. I could simply add one more full-width table, but then the last table would have empty question columns, and its numbering would run past the real question count. That could also index past the end of the answer data in the IsAnswer branch. So each table gets its own width, nCot. This is the smaller of nPhieu and the number of questions still left after nSoSetPH full tables. nCot + 1 goes to Tables.Add, and both loops are bounded by nCot instead of nPhieu. The running question number based on nSoSetPH * nPhieu stays correct, because every table except the last is full width.

Edge cases: an exact multiple still gives full tables and no extra one. A count below nPhieu now gives one narrow table instead of nothing. A count of zero gives zero tables. Anything later in the loop that assumes nPhieu columns, such as column widths or formatting, probably needs a look. A test should pin down that 40 questions at 16 columns give three tables with 16, 16 and 8 question columns, and that the last header cell reads 40.